On a successful map clear, the game-success handling asks whether the current map is an event map twice: once to pick event tracking, and again when deciding whether to upload the replay. The two answers should come from a single check, so tracking and replay upload always agree and the logic is easier to follow.

The success handler calls IsEventMap() at the top to choose between tracking.GameSuccess_EventMap and the regular path. Further down, after it builds a ClearNationData and stores it through user.SetClearNationData, it calls !IsEventMap() again to decide whether to compress the replay and send it with updateNationRecordWithReplay. The two calls evaluate the same condition for the same clear. If anything between them changes what IsEventMap() reads, probably some scene or user state I should still look at, the tracking branch and the upload branch could disagree.

I will evaluate the check once into a local eventMap and use it in both places. I am not adding a field or changing IsEventMap itself, so other callers keep their current behavior. A test should clear an event map and a normal map and confirm that the event map gets event tracking and no replay upload, while the normal map gets regular tracking and does upload.